In the rose ice cream module, tapping a stirring spoon again while it is already stirring restarts the stirring. The animation and sequence run a second time, and the "Keep stirring until its nice and smooth" prompt can play twice. The macaron mixer's turn button has the same problem when it is pressed again mid-mix. A second tap during stirring should do nothing: the step should finish once, give the prompt once, and move on as usual. The scripted rose playthrough test should cover this, so the bug can't return unnoticed.

In the rose scene, spooning1 hides spoon1's SpriteRenderer, activates Spoon1_Working and fires the Spooning1Start trigger. spooning2 enables the EllipseLinearAction and builds a DOTween sequence. Nothing stops the spoon from taking more touches once this starts. Its SpriteTouch stays enabled, so a third tap runs the whole stirring routine again and stacks a second sequence on the first. That probably accounts for the doubled "Keep stirring" prompt. The macaron Step2 has the same flaw in turnOnSpoon1, which sets working to true but never checks it first.

For the rose spoons, I plan to disable the spoon's SpriteTouch as the first thing in spooning1 and spooning2. That cuts off input at the source for the rest of the stir, and I don't need to add flag checks to every handler the touch may call. For the macaron, a working flag already exists, so an early return when working is set is the smallest fix there. I still need to check whether anything later in the rose step expects the spoon to be touchable again. If it does, SpriteTouch has to be turned back on at that point. My guess is that nothing does, since the step ends with the spoon's work.

For the test, the Run script gets one more tap on Step4/Spoon1, ten seconds after the second tap, while the spoon is still stirring. I'll shorten the following "Next" wait from 17 to 7 so the overall timing stays the same. The test then asserts that exactly one log line contains "Keep stirring until its nice and smooth". The existing goStep sequence assertion still has to pass, with step 4 leading to step 6. That shows the extra tap neither skips nor repeats a step transition. The macaron test presses TurnButton again mid-mix and checks that the bowl ends on bowl_egg3.png.